If the user picks a different baud rate in FlashLoader and then closes the window, that choice is lost. The next start shows the previously saved rate again. The baud rate picked before closing should be saved and shown again at the next launch, so users don't have to reselect it every time.

An existing test already shows that the form loads its baud rate from Settings.Default.BaudRate in Form2_Load and puts it into cmbBaudRate. Nothing writes the current selection back when the window closes, so a change made at runtime is gone after a restart. I plan to hook FormClosing in the designer to a handler named Form1_FormClosing. The odd Form1 prefix on a form named Form2 is unclear, but the name matches the handler. That handler should parse cmbBaudRate's current value into Settings.Default.BaudRate and call Save. Saving on close rather than on each SelectedIndexChanged avoids writing user.config while Load is still filling the combo. I still need to check how a non-numeric or empty combo text should be handled.

The test pins this down. It saves 115200, selects "9600", and disposes the driver, which should close the form. It then calls Settings.Default.Reload so the value is read back from user.config the way a fresh start reads it. Finally it checks that a new form shows "9600".